The reactivation wait dialog can crash if it is closed, for example with the title-bar close button, while its background wait is still running. When that wait later finishes it still tries to set the dialog result on a window that is already gone. Closing early should end cleanly.

Right now the background work in Window_Loaded finishes by posting a delegate through Dispatcher.BeginInvoke that unconditionally sets DialogResult to true. Nothing ties the worker to the window's lifetime. So if the window closes first, that queued delegate still runs and assigns DialogResult on a closed window. WPF probably throws InvalidOperationException there. The thread also keeps going, because m_Stop is only set on the paths the code already had.

I'll override OnClosed. That hooks every way the window can close, including the close button, which a single button handler would miss. OnClosed sets m_Stop so the worker loop winds down, and sets a new m_Closed flag. The dispatcher delegate checks m_Closed before assigning DialogResult. Both OnClosed and the delegate run on the UI thread, so checking that flag there is race-free. The assignment that sets DialogResult to false after the 1-second sleep probably deserves the same scrutiny. A test should close the dialog before the wait completes and confirm no exception is raised and ShowDialog returns normally.